The parameters of CartItemManager.ClearCartItemsAsync are named oesConfigClientFingerprint and oesConfigLocalCartId. The prefix suggests the values must come from some config object, which misleads callers. The parameters should have plain, descriptive names, and the method's behaviour must stay exactly the same.

ClearCartItemsAsync checks that accountId is positive. It also needs at least one of three identifiers: a positive currentUserId, a non-empty fingerprint string, or a non-empty local cart Guid. If those hold, it forwards everything to CartItemCommand.ClearCartItemsAsync. Otherwise it returns Task.FromResult(false). The trouble is only in naming: the "oesConfig" prefix ties the parameters to where one caller happens to get the values, not to what they mean. I'm renaming them to clientFingerprint and localCartId, which probably matches the naming style of the command layer, though that still needs a look.

The condition, the forwarding call and the false fallback all stay the same, so runtime behaviour doesn't change. The one real risk is C# named arguments. Any caller that passes oesConfigClientFingerprint: or oesConfigLocalCartId: by name would stop compiling, so I'll search the solution for those names. Existing tests should pass unchanged. At most, one test should confirm the method returns false when accountId is zero, and another that it forwards when only the fingerprint is set.